Three things in the family code are off. Removing one adoptable child sometimes removes two. Regenerating the adoptable children seeds randomness from only the current second of the minute, so rolls repeat and can be predicted. Initial savings for generated people scale with their work age rather than the years they have actually worked, which makes deposits far too large. Each call should remove exactly one child, seeding should be a proper clock-based reseed shared with other rolls, and deposits should follow years worked.

In RandDelOneLingYangChild the loop looks for the first listed child aged 5 or older, removes it from the people manager and from lingyanglist, and then only breaks. Execution falls through to the random-removal code below. So whenever any children remain, a second one is dropped. The method's name and its callers expect one removal per call. Returning right after the first removal fixes this. The random removal then runs only when no child of 5 or older exists. I still need to check that the fallback handles an empty list through its count check. A test should pin that one call shrinks the list by exactly one, both with and without an older child present.

The adoption regeneration calls UnityEngine.Random.InitState(DateTime.Now.Second). That gives only 60 possible seeds. It also reseeds the global state that every later Random call uses. The gambling roll does the same thing. Rather than tweak each call site, I want both to go through one reseed helper on GlobaleData, so the seeding policy lives in one place. The global side effect remains, and the comment should keep saying so.

For the initial deposit, num4 currently multiplies the saved share of wages by workAge and by 9. workAge reads as the age at which the person started working, not how long they have worked. An 18-year starting age therefore inflates every deposit. The value meant here is the years worked, which I believe num3 already holds; I should confirm how it is computed before switching to it. Rounding down to a multiple of 100 stays as it is. The comment's worked example also needs updating: a 0.2 share of 5000 over 10 years gives 90000. A test could set a known wage, share and tenure and assert the deposit.